In UebersichtViewModel, the injected LizenzService is kept in a field called `vy`. Every other injected service there uses an underscore-prefixed name that matches its constructor parameter. The summary comment even tells readers to check the constructor to learn what a short field holds. HilfeViewModel has the same problem: its Lizenzanzeige sits in a field called `acq`. Both fields should be named after what they hold, in line with their neighbours, so a reader can tell at a glance what the license-related code touches.

In UebersichtViewModel the constructor assigns `lizenz` to a field named `vy`. The only use in the file is `AboHinweis = vy.Lage.AboErinnerung` in the load path. The other service fields follow the `_name` pattern: `_dashboard`, `_fristen`, `_datenschutz`, `_aktualisierung` and so on. The doc comment above the fields covers for the odd one by saying they are kept under short names and that the constructor shows which parameter each holds. That is an apology for `vy`, not a convention. HilfeViewModel does the same thing with `acq`, which holds the Lizenzanzeige and is exposed through the `Lizenz` property.

I'll rename both fields to `_lizenz`, matching the constructor parameter `lizenz` in each class. I considered a more descriptive name such as `_lizenzService` in UebersichtViewModel. I'm staying with the parameter name because every sibling field already mirrors its parameter. That includes `_aktualisierung` in UebersichtViewModel and `_einrichtung` in both classes. It also means the summary comment can state the rule plainly: each field is named after the constructor parameter it holds.

The fields are private and readonly, so the rename stays inside each class. I still need to search each file for any other reference to `vy` or `acq` in parts I haven't reviewed closely. The public `Lizenz` property on HilfeViewModel keeps its name and its type, so bindings against it are unaffected. Behaviour doesn't change. A build is the real check here, and the existing tests for AboHinweis and for the Lizenz property on the help page should pass unchanged.